Scene building code compares GameData.isRestartScene and GameData.bigMapIndex against bare integers like 0, 1, 2 and 3. Nobody reading BuildScenes can tell that 3 means "reset the scene" in one place and "snow map" in another, and a change to either numbering would have to be hunted down by hand across the codebase. I want these checks to state their meaning by name, using the shared definitions the rest of the game already uses for restart modes and map themes. Behaviour must stay exactly the same.

BuildScenes decides a lot based on two global integers. GameData.isRestartScene picks how the scene is rebuilt: 1 hides the objects in overHideObjList, 2 and 3 each gather children of sceneStaticRootCombine into a list, 0 or 3 uses the decomposed prefab path for the terrain, and any other value destroys the terrain right after extraAddRootMessage. The same values drive setGroundLightmap, which returns early for 1 or 2, and the combine check that clears the flag for 1. Separately, GameData.bigMapIndex chooses particles in loadParticle and result: 3 gets snow particles and house smoke, 0 gets the city branch.

The trouble is that these literals overlap. 3 is "reset" for one variable and "snow" for the other, and nothing at the comparison site says which. SceneLight already compares isRestartScene against GlobalDefine.NO_SCENE and GlobalDefine.RESET_SCENE, so named constants for restart modes exist and part of the code uses them while BuildScenes does not. For map themes I am introducing the names CITY, FOREST, DESERT and SNOW in GlobalDefine, alongside restart-mode names OWN_SCENE and BASE_SCENE next to NO_SCENE and RESET_SCENE. I'll use them here and in the sibling files (Fog, CT_End, CT_Material) that test bigMapIndex the same way.

The values have to match today's literals exactly: NO_SCENE 0, OWN_SCENE 1, BASE_SCENE 2, RESET_SCENE 3; CITY 0, FOREST 1, DESERT 2, SNOW 3. The mapping of bigMapIndex comes straight from the branches: 3 loads snow particles and 0 the city branch; in the other files 1 is FOREST and 2 is DESERT. Getting any of these wrong would silently swap a scene's particles or terrain path, so I'll double-check before touching call sites. I'm keeping plain int constants rather than an enum because GameData stores these as ints and the comparisons use ==; an enum would force casts or a type change on GameData fields, which reaches far beyond this cleanup.

The compound conditions need care. The terrain path check is an OR of NO_SCENE and RESET_SCENE, and the later destroy check is its exact negation using != with AND. Both must use the same pair of names so the terrain is either reparented or destroyed, never both or neither. setGroundLightmap's early return for OWN_SCENE or BASE_SCENE stays as is. The inner Func.getMapIndex comparisons (against 3, 5, 9, 10, and so on) are small-map ids, not themes, and I'm leaving them alone.

Related magic numbers are worth catching while I'm here: CT_Game computes the level number with bigMapIndex*15, and FileData loops i < 4 over the big-map bitmask. Those become AdjustData.SMALL_MAP_COUNT and AdjustData.BIG_MAP_COUNT, which must be 15 and 4. SceneLight's Application.loadedLevel == 1 becomes a named level constant, ApplicationLevel.PLAY_GAME, set to 1. Anything else still comparing these globals to raw numbers probably deserves a search afterwards.

Since this is meant to change nothing, a test should pin down the mapping itself: assert each constant's numeric value, and for BuildScenes check that for each isRestartScene value 0 through 3 the terrain is kept or destroyed as before and setGroundLightmap returns early only for 1 and 2. For loadParticle, confirm snow particles appear only when bigMapIndex is 3.